When a tool's diameter is entered for the first time and the save fails (for example, the row was deleted at another station), the tool's status is still shown as recalculated instead of what it was before. A failed save should leave the status unchanged, for both CM and bin tools.

Today the diameter handler sets tool.Dia, and for tools whose status doesn't start with "M" it calls SetTlStatus ("CMTlTapPitch" or "BinTlTapPitch") and only then captures OldStatus. SaveDia restores OldStatus when the write fails, so the "restore" just puts back the freshly recalculated status. The CM form even has a comment saying this is intended. It isn't what a user expects: a rejected edit should leave the status as it was. Without Advanced, a new diameter alone can turn a "No Data" tool into "OK".

The fix is to capture OldStatus before the if-block, right after setting Dia. Moving it out of the branch also covers "M" statuses, which stay untouched anyway, so restoring them is harmless. I remove the misleading comment. The diameter value itself is probably reset elsewhere in SaveDia, which I still need to confirm. Tests should delete the row, enter 6.35 through the keypad, and expect "Failed to save data!". For CM, Dia should read 0 and the status "No Data". For bin with AdvancedVer false, the status should be unchanged.